Choosing "New SMS" from the tray menu brings the window back but leaves the user on whatever screen was showing, usually the dial pad, with no new-message form. The new-message view lives inside the Messages screen, so when Messages is not already open there is nowhere for it to appear. The tray's New SMS and New IM entries should open Messages with a blank new message, even when the app was on the dial pad. A UI test should cover the SMS path starting from the dial pad.

Today TrayAction_NewSms restores the window and asks the region manager to navigate "MessageDetailView" to NewMessageTablet. TrayAction_NewIm makes the same request with buddiesOnly set. MessageDetailView is a region of MessagingTablet, so it exists only once Messages is in the MasterDetailView region. From the dial pad the region isn't registered yet, and the request finds no target. The comment there warns about exactly this, but the code never makes sure the region exists.

I'll add one helper, OpenNewMessage, and have both tray actions call it. It first navigates MasterDetailView to MessagingTablet. It then posts the MessageDetailView navigation back to the UI thread after a 100 ms delay, which is the pattern the contacts screen uses. A region-registration callback might be cleaner. The delay matches existing behaviour, though, and keeps both paths consistent. The risk is that a slow layout could still miss the 100 ms window. When Messages is already open, the first navigation should just leave it in place, and the second one replaces the detail view. The NavigationParameters are captured and passed through unchanged, so IM keeps its buddiesOnly flag.

For the test I'll pull the stored-SIP-account setup into a shared helper, since the dial-pad test needs the same state. The new test shows the main window and calls the private TrayAction_NewSms through reflection, because there is no tray host here. Because navigation is asynchronous, it pumps Dispatcher.UIThread for up to 100 rounds with a 20 ms sleep each, until MessageDetailView exists and holds NewMessageTablet. It then asserts that MasterDetailView shows MessagingTablet and MessageDetailView shows NewMessageTablet.